Fingerprinting a web-root file given without a leading slash, such as "print.css", produces a broken URL that glues the stamp onto the file name ("/v-{ticks}print.css"). The request then fails. It should yield "/v-{ticks}/print.css" and serve the file, the same as "/print.css" does.

In the cache-bust service, when the path has no folder part, the cached value is built by placing the stamp directly in front of rootRelativePath. For "/site.css" this happens to work, because the leading slash separates the two segments. For a bare "site.css" the stamp and the name run together into a single segment. The handler that strips the version segment then probably can't resolve the file. I'll always insert a slash after the stamp and trim any leading slash from rootRelativePath, so both spellings give "/v-{ticks}/site.css". Requiring callers to add the slash would just push the bug onto them. I also need to update the comment, which currently documents the broken shape.

A test should fingerprint "print.css" with no slash and assert the exact "/v-{ticks}/print.css" form, using the file's ticks. It should also request that URL through the test client and check for a 200 and the file's actual content. That proves the stamped path round-trips through the middleware, not just that the string looks right.